On Mono, pressing a key such as Down while a drop-down-list combo cell's list is open both changes the combo's choice and moves or changes the sheet. A key inside an open combo list should leave the chosen value and the sheet's values untouched.

GridView already routes keys through ProcessDialogKey and ProcessCmdKey, and it has an OnComboKeyDown path meant to mark combo keys as handled. On Mono the combo box acts on the key in a KeyDown handler of its own. That handler runs before ours can set Handled, so the selected index shifts and the grid reacts as well. Filtering keys later in the chain can't fix this. I'll override ProcessKeyPreview, which the child control calls on its parent before it acts on a key message. When the editing control is a ComboBox with DropDownStyle set to DropDownList, I'll return true so the key is consumed there. Other editors, and editable combo styles, still fall through to base.ProcessKeyPreview so typing keeps working.

A test should send a WM_KEYDOWN for Down through the combo's WndProc while its list is open. It should then check that SelectedIndex stays 0 and that the sheet's values are unchanged.